Two selection bugs in the UI helpers need regression tests. When a dropdown gets a new options list, it should keep the item the user picked, moved to its new position, but today it keeps the old position and so picks a different item. A view that shows different items in turn should move its "selected" mark with the item, but the mark is not cleared when the view moves off the selected item.

In the dropdown, the refresh captures SelectedItem after Options already holds the new list. So dropdown.value, which is still an index into the old list, gets read against the new one. Picking 20 at index 1 of {10, 20, 30} and then inserting 5 in front makes the capture return 10. The fix is to keep the list the on-screen options were built from and read the index from that, with a bounds check. The test has to pin down both SelectedItem being 20 and dropdown.value being 2, so a result that fixes only one of them is caught.

In the displayer, OnItemChange checks selector.IsSelected(lastItem) to decide whether to fire onDeselected, but lastItem does not track the new item there. After showing the selected item 2, moving to 3 then probably tests a stale item and never deselects. I will save the old item and update lastItem at the top of OnItemChange, before the early return when there is no selector, so it stays current either way. The test shows 1, selects 2, shows 2 (mark on), then shows 3 (mark off), wiring a SelectableInt's events to a flag.